Two pickup bugs. When the shield absorbs a fruit hit, that same fruit ignores the shield in its own trigger and never plays its death animation. Also, grabbing a second speed boost while one is active ends the boost early, because the first 10-second reset still fires. Blocked fruit should die visibly, and each boost should run 10 seconds from the latest pickup.

In the player's trigger handler, when `baoveok` is true the shield is consumed: `baoveok` becomes false and `baove` is hidden. The fruit's own `OnTriggerEnter2D` in `qua` checks `player.instance.baoveok` to decide whether to play "die". If the player's handler runs first, the flag is already false and the blocking fruit skips its death animation. The order of the two callbacks shouldn't decide that. So I'll record the colliding object in a public `quachan` field when the shield breaks, and have `qua` accept either a live shield or being that recorded object. A plain bool for "just blocked" wouldn't say which fruit was blocked, so storing the GameObject is more precise. Whether `quachan` needs clearing later still needs a look.

For `tangtov`, each pickup calls `Invoke("_lucnhayreset", 10f)` without cancelling the one already pending. The earlier reset then fires partway through the newer boost. Calling `CancelInvoke("_lucnhayreset")` first keeps only the latest timer. A test should check that a second pickup at 5s keeps `lucnhay` at 870 until 15s, and that a shield-blocked fruit plays "die" no matter which trigger runs first.